Two problems in the hybrid builder. First, the file swapper accepts an OS folder that has no Java folder. The user gets all the way through picking .cod files before anything goes wrong, and they never get a clear explanation. It should refuse at the start and name the OS folder it checked. Second, in offline mode the OS currently being built shows up as a donor for itself in the version lists. It should be left out, and the lists should be refreshed when the OS folder changes.

Today SwapList_Click goes straight to ChooseCodFiles. It builds the Java folder path from My.Settings.InstallDir only afterwards and never checks that the folder exists. So a user whose OS folder has no Java subfolder picks files and then hits a failure further down, or a confusing result. I want to check Directory.Exists on InstallDir & "\Java\" before any dialog opens. If it is missing, call Refuse with a message that names InstallDir, then return. That means moving the JavaFolder declaration above the file chooser.

OfflineMode_CheckedChanged fills the hybrid groups with every subfolder name under LoaderDir. That includes the folder being built, which is useless as a donor. I'll filter out any name n where LoaderDir & n equals InstallDir. This is a plain string comparison, so it probably relies on LoaderDir already ending in a separator; that is worth a look.

Because the filter depends on InstallDir, the lists go stale when the OS folder changes. The handler that sets InstallDir should re-run OfflineMode_CheckedChanged whenever offline mode is checked.

For tests, the existing hybrid test should stop expecting OSName in the Camera items. A new test should click SwapList on a form with no Java folder and assert that exactly one dialog appears, with the message ending in Application.StartupPath.